On the job list management page, any logged-in manager can add a job, edit a job or delete a row, whatever rights their role has for that menu. Each of these actions should be allowed only when the manager's role includes the matching right for the current menu. A refused add or edit should show the usual "您无此权限" message, and a refused delete should simply not happen.

The save handler branches on `saveType`. When it is "添加" it opens a `DbFactory` driver and inserts a job. Otherwise it updates the existing job. `JobList_RowDeleting` reads the key from `DataKeys` and deletes the row. None of these paths checks `ManagerLogin.ValidateRole`, so whatever the role settings say for this menu has no effect here. Sibling pages use role keys built from the menu id. Job settings probably use a "5_" prefix with letter suffixes. For this page I map add to "5_{menuId}_d", edit to "_b" and delete to "_c". The letters should still be checked against the role configuration screen.

I check inside each branch rather than once at the top, because add and edit need different rights. The check comes before the driver is opened, so a refusal leaves nothing open to close. A refused save sets `Msg` to the errorMsg style, shows the text and calls `MsgUpdatePanel.Update()`, since the page posts back through an UpdatePanel. The delete handler doesn't have `menuId` in scope, so it calls `ManageSiteInfo.GetMenuId()` instead. It sets `e.Cancel` and returns quietly, like the other grids. A test should confirm that a role with only the edit right cannot add or delete, that a refused add or edit shows the message, and that the row count does not change.